The front-end authentication base class that backs the new authentication controller no longer builds cleanly. Its sign-in, session check, sign-out, e-mail confirmation, anonymous registration, recovery, password reset and password change methods hand back whatever the auth service returns. They should return the front-end response models their signatures promise. The file also still imports several namespaces it does not use, and some of them appear to be in flux. I want every one of these methods to return its own front response type, and the unused imports gone, so the controller compiles and the front contract stays separate from the auth service's models.

Right now each protected method in this front base class awaits a call on `_authorization`, `_registration` or `_recovery` and returns the result as is. Each signature declares a front type such as `ResponseAuthorization`, `ResponseAuthCheck` or `ResponseChangePassword`. On the way in, the requests are already converted with explicit casts like `(RequestLKAuthorization)request`. The new request models under `EMCAdapter.Api.Models.Request.Front.Auth` each define an `explicit operator` into the matching `RequestLK*` type, so the inbound side is clearly meant to go through explicit conversions.

The outbound side is the problem. A bare `return await ...` only compiles if the awaited value is already the declared type or converts to it implicitly. The auth service interfaces probably return their own response models, and the front response types probably offer only explicit conversions from them, matching the request side. I still need to check each front response class to confirm it has an explicit operator from the exact type its service call returns. In that case none of these returns type-check, and `AuthenticationController`, whose actions just forward to `base.Authorization(request)` and the rest, cannot build on top of them.

I could add implicit operators to the response models so the existing returns compile unchanged. I prefer not to. The request models deliberately use explicit operators, and an implicit conversion would hide the point where the auth service's shape becomes the public front shape. The other option is to change the method return types to the service models. That would leak auth service types into the HTTP contract that the new controller exposes, which is exactly what the front models are there to prevent. So I will put an explicit cast on each awaited result: `(ResponseAuthorization)await _authorization.LKAuthorizationAsync(...)`, and the same for AuthCheck, AuthExit, ConfirmEmail, GetConfirmEmail, RegistrationAnonymousUser, Recovery, ResetPassword and ChangePassword. The cast applies to the awaited value, so each method keeps its `Task<T>` signature and the controller needs no changes. `Send` is not part of this, since it goes through a different path.

At the same time I will drop the imports for `EMCAdapter.Api.Authentication`, `EMCAdapter.Api.Integration.Models.Request.Front.Utility`, `UMKBCoreAPI.Models.Api.Requests.Shared` and `EMCAdapter.Api.Extensions`. Nothing left in this file needs them. Utility request models now appear under `EMCAdapter.Api.Integration.Models.Request.Utility`, so at least one of these namespaces may no longer resolve. The `RequestGetConfirmEmail` alias stays, because it settles a name clash with the `Authentication.Models.Api.Request` import.

The main edge case is a null result from a service call. Whether a user-defined explicit operator handles null depends on how each operator is written, and a naive one would throw a null reference exception where the old code would have passed null through. I need to check the response operators for that. I also need to check that every field the front model exposes is actually copied, especially any status or error fields. Dropping those would quietly change what clients see on a failed login or reset.

Tests should call each forwarding method with a stubbed service that returns a filled-in service response, then assert that the front response has the same values. They should also cover the failure path: an invalid code or wrong password must still come back with its error information intact. A build of the new controller against this base class confirms that the signatures line up.